The test comments in the menu test class are tagged with "Job N" numbers, and so is the header line ("Jobs 2-12"). These numbers come from a numbering that lives nowhere in the tests, and they do not line up cleanly across files. The menu header claims job 10, for instance, while the battle file claims it too. To a reader they are noise that suggests a missing reference. The menu test comments should describe only what each test checks, with no job numbers, matching the other test files. No test behaviour should change.

Right now most `[Fact]` and `[Theory]` attributes in `MenuTests` carry a trailing comment that opens with "Job N:", and the file header reads "Jobs 2-12: the menu (UIControl and its helpers)…". The prose after each prefix is the useful part. It says what the test drives and what it asserts, for example that EquipUpgrade pays gold and stones, or that the store's purchases end unpaid. The number in front tells a reader nothing unless they hold the list it indexes, and that list is not part of the test code.

The numbering has also started to drift. The header claims jobs 2 through 12, but the comments in this file jump from Job 9 to Job 11, and the battle file's header lists job 10 as its own. Job 7 covers two separate tests here, and a boot test is labelled "Job 21 (and 17)". Once numbers overlap and skip like that, they mislead more than they help. Anyone following them would go looking for a mapping that may no longer hold.

I considered keeping the numbers and fixing them. The other option was turning them into xUnit `[Trait]` attributes so they could be filtered on. Fixing them means keeping an outside list in sync with the test names forever. Traits would change test metadata and runner output for something nobody filters by. The test names are already long, descriptive sentences, and the comments restate the scenario in more detail. Dropping the prefix costs nothing and leaves each comment able to stand alone. The other test files are getting the same treatment so the suite reads consistently. The rules file's header, which said "the rules the jobs rest on", now names the battle and the menu instead.

The edits are purely textual, but a few details need care. After the "Job N:" prefix goes, the first word of the remaining sentence must be capitalised: "A new player…", "Another slot…", "The hero screen…". Several comments run onto a second `//` line. Those continuation lines stay as they are, since they have no prefix and their wording still follows from the first line. The `[Theory]` above `MenuShowsTheAdAndLogsRatingFromLevel5` has its comment on the attribute line with `[InlineData]` rows below it. Only the comment text changes there, and the attributes stay exactly where they are. The header keeps its description of the file's scope and loses only the job range.

Nothing else in this file needs to change. No test name, helper call such as `Role` or `Get`, or assertion is touched, so the set of tests and what they check stay identical. Alongside this, a few small tidy-ups land in the shared helpers. `Make` now uses a pattern-matched `UITweener` variable instead of a cast. `BattleScene.Unit` returns `PlayerController` directly, which makes the cast at its call site unnecessary, and the rules tests drop a redundant cast of `Hero` to `UnitController`. `Host` renames its terse locals. Those are separate from the comment cleanup but ride along in the same tidy pass.

There is no new behaviour to pin down, so the check is that the suite compiles and the same tests are discovered and run as before, with unchanged names and inline data. A quick search for "Job " across the test sources should then come back empty. That would confirm no stray prefix survives in a multi-line comment or a file header.